The SailPlay plug-in has to show its own WPF windows and notifications, such as the on-screen keyboard for entering a phone or card number. It needs a WPF application ready from startup so those windows can appear. If WPF is unavailable, the plug-in should still load and log why its windows won't show.

Today the plug-in constructor sets up Serilog, calls PluginContext.Initialize, runs Main.Run and pushes BravanexClientService onto _subscriptions. Nothing creates a WPF host for the plug-in's own UI, yet view models are starting to open windows. For example, the keyboard commands call KeyboardHelper.ShowKeyboard with Model.ViewManager. Those windows need a running WPF application on an STA thread. I'm making that session start eagerly, right after PluginContext.Initialize, so it is ready before Main.Run wires up anything that might show UI. Creating it lazily on first use would put that startup inside whatever callback first needs it.

PluginContext.ViewSession probably builds the WPF app and its thread when first accessed. I push it onto _subscriptions as IDisposable so the existing Dispose loop tears it down, and that loop already skips nulls with ?.Dispose(). Accessing it can throw on hosts without WPF. I catch that and log a warning rather than failing plug-in load, because loyalty operations should keep working without windows. A test should check that the session is disposed on plug-in shutdown and that a failure to create it does not stop startup.